Two local names in the SeneaL key-binding code say the opposite of what they hold, which makes the transpiler easy to misread. The flag named `held` is true when a call is to GetKeyDown and leads to the Down replacement, so anyone skimming could think press and hold are swapped. The variable named `hudView` holds the ModsView type, not a HUD view. I want these names to match what they hold, with key handling left exactly as it is, so the next person reading the code doesn't chase a bug that isn't there.

In the setup code, `hudView` is the result of looking up "SeneaLUI.Hud.ModsView", and it is only used to bind the "Mod Settings Zoom Key" to that type's Update method. The namespace is Hud, but the type is the mod settings view, so the local should be named after the type. The other locals there (craftView, splitView, enchantView) are already named after their types, so calling it `modsView` fits.

The transpiler loop is the bigger problem. For each instruction from the third on it sets a bool to whether it calls GetKeyDown, skips it if it calls neither GetKeyDown nor GetKey, and later picks the Down method when the bool is true and Held when it is false. That logic is right: a key-down call gets Down and a plain GetKey call gets Held. But the bool is named `held`, so the ternary reads as "held picks Down", which looks inverted. Renaming it to `down` makes the condition and the method it picks agree. I could flip the meaning of the bool and swap the ternary branches instead, but that changes logic for no gain. A plain rename keeps the emitted IL the same.

Neither rename changes behavior, so no new test is needed. An existing or simple check is still useful: a patched GetKeyDown site should end up calling Down, and a GetKey site should end up calling Held, with labels and blocks carried over. The zoom key should still attach to ModsView.Update.